Side staking along a defined line has no test showing that a stake placed to the left of the line ends up on the correct side, or that the navigation screen tells the surveyor to move left by the right amount. Getting the side or the sign wrong would send someone to stake the wrong spot in the field. I want a test that enters a left offset at a station and checks both the computed point and the on-screen direction.

The staking section takes road sections with a start point, a start azimuth aA and a length. With aA at π/2 the line runs due east. In this project x appears to be the northing, so a point 2 m to the left of an eastbound line at station 0 should be at here.x + 2 with y unchanged. I build that setup from SurveyTests.Here() after HoldDemo, mark the stake line as defined, and switch IsStakeStringByNorthEast off, because the navigation label probably phrases the offset as left/right only in line mode and as north/east otherwise. I enter station 0, offset 2 and tick rbLeft in frmStakeSample­Point, then press next on ctlStakeSection from the desktop thread, as the other staking tests do.

The test has to pin down two things. The first is the point written to StakingPointLine.Xyh, compared to six decimals on both coordinates so a sign or axis swap fails. The second is the text of lbNavDY, which must equal the Left resource string followed by "2.000". That label updates asynchronously, so I wait for it rather than read it at once. Station 0 keeps the along-line part at zero, which isolates the sideways offset. At the end I set IsStakeStringByNorthEast back to true so later tests start from the usual mode. No production code needs to change for this test.